When the chosen export file sits in a folder whose name has a dot in it, such as GL.2024, the export is not written to that folder. The name is cut at the folder's dot. The export should land where the user picked, with the extension replaced only in the file's own name.

BuildSummaryFile takes txtExportFile.Text and finds the first "." with IndexOf over the whole path. It treats everything from there on as the extension to replace. With a path like ...\GL.2024\Export.txt, the first dot is in the folder name. The derived names then become something like ...\GL.xls, and the _Detail and _Merged names change the same way, so the files end up in the wrong place. The fix is to start the dot search just after the last directory separator. I check both '\\' and '/' with LastIndexOfAny. When there is no separator, that returns -1, so the search starts at 0 and plain names behave as before.

I keep the "first dot of the file name" rule rather than switching to the last dot, because the comment documents it. The existing nIndex <= 0 check still treats a name with no dot as whole. A bare name starting with a dot, like ".txt", still gives index 0. But a path whose file part starts with a dot gives an index above 0, so it probably gets cut at that dot now. I should check the code after the check for that case. The test should create a dotted folder, point txtExportFile at Export.txt inside it, run the process, and assert the file exists in that folder.